The feeder tile-state code is hard to read and review. Its locals have names like orDefault, orDefault1, str, num, val1 and tile1, which say nothing about what they hold. There are also redundant casts, such as casting null to string or TileConfiguration, casting to IEnumerable<string>, and boxing an int to object during string concatenation. I want the file cleaned up so each local's name says what it means and the needless casts are gone. Behaviour must stay exactly the same: the same notifications, the same fill arithmetic, the same persistence handling and the same exceptions.

The feeder state looks up its FeederComponent in many places: IsEmptyFeeder, the feed-amount notification, the fill-attempt path, the update that swaps in the empty tile configuration, and ApplyTileConfiguration. Every one of those locals is called orDefault, and in the update method it is orDefault1. That name describes the GetOrDefault call, not the value it returns, so a reader has to look back at the call to learn what they are holding. I will name all of them feederComponent. Each lookup sits in its own method or its own branch, so the single name never collides.

The other opaque names each have one clear role, and I will rename them to match. In the item-use path, str is only ever null or a notification code that is passed to BaseEffects.ItemUseFail, so I will call it failNotificationCode. In RestoreFromPersistedData, num holds the "version" value read from the blob, so it becomes version, and the comments about version 0 and 1 then read naturally. In the fill method, num starts as helperComponent.FeedAmount and is later reassigned to the clamped total that gets stored and passed to NotificationParams.CreateFromInt, so I will call it amount. Also in the fill method, val1 is the number of items consumed, so it becomes itemCount. In the update method, tile1 is the tile made from EmptyFeederTileConfiguration, so it becomes emptyTile.

The casts are pure noise. Casting null to string or TileConfiguration adds nothing, because the target type is already known from the assignment. CanReplaceFeederTileConfigurations.Values can be passed to Enumerable.Contains<string> without the IEnumerable<string> cast, since the generic argument is explicit and the values collection should already implement IEnumerable<string>. I will confirm that it compiles. In the exception message, concatenating the int directly gives the same text as boxing it to object first. I am leaving the float and double casts inside the Math.Ceiling expression alone, because they set the division semantics, and removing them would turn it into integer division.

I am deliberately not restructuring anything. Several things are tempting: caching the FeederComponent, merging the duplicated Contains check in the else-if chain, dropping the repeated Extensions.Clamp(itemCount, 1, itemStack.Count) when itemCount is already clamped, and removing the (Blob) null argument to ReplaceTile. Each of those would move the change beyond renaming, and some could shift overload resolution or behaviour in subtle ways. Keeping the change purely lexical makes it easy to review line by line. The (Blob) null cast may be there to disambiguate an overload, so I keep it.

The edge cases are the spots where a rename could accidentally change the data flow. The first is amount in the fill method. On the failure path it keeps the helper's FeedAmount and is still used in the CantFill notification, and the rename must keep that. The second is version. It must still be tested against 0L and then 1L in the same order, so that version 0 applies the configuration and falls through to the early return. The third is failNotificationCode, which must stay null on the two success branches so that no fail effect plays.

No other file should need changes, because everything renamed is local to its method and no public signature changes. Tests of this file should show that nothing changed in behaviour. IsEmptyFeeder should return true when the component is missing or the capacity is 0 or less. Filling a feeder of capacity 10 with items worth 4 each should consume 3 items and store 10. With only 2 items in the stack, it should store 8. Restoring a version 0 blob should refill the feeder to capacity, while a version 1 blob should restore the stored feed kind and amount. Consuming from an empty feeder should throw with the amount in the message.